The codebase is littered with redundant conversions, such as calling ToString() or Convert.ToString on values that are already strings. In the mobile-number validation paths these make the checks harder to read. Remove that noise without changing any behaviour.

In both validation blocks, mobile is already a string, since the code calls Trim() on it directly. So mobile.ToString() returns the same string and adds nothing. The first check tests All(char.IsDigit) on the untrimmed value and compares the trimmed length to 10. The second check runs the digit test on the trimmed value. I drop only the ToString() call and leave that asymmetry exactly as it is. Changing it would change which inputs are accepted, and this is meant to be a pure cleanup.

One edge case: a null mobile already throws on ToString(), and it still throws on All or Trim, though All throws ArgumentNullException rather than NullReferenceException, so for null only the exception type can change. Other files get the same treatment: ToString() on string array elements and query strings, and Convert.ToString on concatenations. Each of those call sites still needs a quick check that the value really is a string. Tests should confirm that a 10-digit number passes, that letters or wrong lengths return "Invalid Mobile=", and that results match the current code.